The PDF layout code is hard to read because of magic numbers and misleading names. Tables are left-aligned with `HorizontalAlignment = 0` and cells have borders turned off with `Border = 0`. The row and header property `CellCount` actually counts spanned columns, not cells. I'd like these to read as what they mean, so the column-count logic and the border/alignment settings are obvious to whoever touches them next, with no change in rendered output.

In the table control, the iTextSharp table gets `HorizontalAlignment = 0` with a comment explaining that 0 means left. Each cell is built with `Border = 0`. The column count is taken from `Max(i => i.CellCount)` over `Rows` and then compared with `Header.CellCount`. The summary on `CellCount` already says it counts spanned columns, not cells, so spans of 1 and 2 give 3. The name contradicts its own documentation. I'll rename it to `ColumnCount` on both the row and header types and update every caller, including the row's completeness check against `Table.Header`. The rename is internal, so the compiler will catch any call site I miss.

For the literals, I'll use iTextSharp's own named values, `Element.ALIGN_LEFT` and `PdfPCell.NO_BORDER`, and not add project constants. Some nearby code already uses `PdfPCell.NO_BORDER`, so this makes things consistent. I'll apply it to the spacer cell and the key/value cells elsewhere as well. `ALIGN_LEFT` and `NO_BORDER` should both be 0 in iTextSharp, so nothing should change behaviourally, but I'll confirm this. A test should check that the computed column count is unchanged for spanned rows and for a header wider than all rows, and that the generated PDF still has borderless, left-aligned tables.